The Refresh methods of the field editors decide whether the constant value control is editable through a roundabout temporary integer and an extra boolean. The logic is hard to read and is repeated across editors. It should read as one clear condition, with no change in behaviour.

Today Refresh in this editor declares an int r. It sets r to 0 when ConstantCheckBox is unchecked or NullConstantCheckBox is checked, and to 1 otherwise. It then derives bool b from r != 0 and uses b for ConstantValueEdit.ReadOnly and for the choice between LoadInt64Edit and ClearEdit. By De Morgan this is just "constant and not null". I can state that directly as a single named boolean, AutoEnable, and drop both r and b. Whatever the checkbox states, the result is identical, so the read-only flag and the load-or-clear choice stay the same.

The same pattern sits in the string editor and the boolean editor. In the boolean one, the flag drives ConstantValueCheckBox.Enabled, so I rewrite those the same way to keep the editors consistent. A test should cover all four combinations of the two checkboxes. Only constant-and-not-null should leave the edit writable with the Int64 value loaded. The other three should give a read-only, cleared edit.